When a cell in a child layout starts editing, the grid looks up its layout view by the child's own header id rather than the owning layout's, so mouse input on the view is not switched off for the right view. Jumping to a failing cell should also work without always passing a message.

On cell begin-edit, the code fetches the LayoutView from the main form's LayoutControl with GetLayoutView(clyt.header.id, clyt.cid), then calls SetMouseEnable(false) on it. Because the view is also keyed by cid, the first key is probably meant to be the parent layout's id. A child layout's own header id most likely does not match that, so the lookup can hit the wrong view or come back null, and SetMouseEnable would then throw. I switch the lookup to clyt.owner.header.id. I do not add a null guard, because that would only hide a wrong key.

SetCellErrorStart only opens the cell for editing and shows a message when ret is not null. I give ret a default of null so callers can jump to a cell without a message. In the layout control, the current layout and child layout now change even when the tab-switch event does not fire, for example before the screen is created. Tests should check that the correct view is disabled when a child-layout cell is edited, and that the jump works with and without a message.